The XML doc comments in ServiceProviderExtensions point their cref at IServiceProvider.Require(System.Type,RequireFlags). That member does not exist on the interface, so the references do not resolve. They should point at the real extension overload, so generated docs link correctly and the compiler stops warning.

Two summaries in ServiceProviderExtensions reference IServiceProvider.Require(System.Type,RequireFlags). Require is probably an extension method declared in this static class, not a member of the IServiceProvider interface. The cref therefore names something that doesn't exist, and the documentation compiler probably reports it as an unresolved reference. The fix is to reference the extension directly as Require(IServiceProvider, Type, RequireFlags). It is written unqualified because it lives in the same class. The explicit first parameter is needed because a cref to an extension must use the static signature. I should check that Type resolves through the file's using directives, which is probably why the System. qualifier can go.

A related file has a similar stale reference. Its returns tag on object.Require mentions IServicedObject.ProvidingService, and that sentence is being dropped so the returns text is just "The service object." No behaviour changes. The check is a clean documentation build with no cref warnings.